When a form is closed while maximized or minimized, its saved position is wrong. The stored left, top, width and height are whatever the window had in that state, for example the screen-filling maximized rectangle or the off-screen minimized placement. After the user restores the window on a later run, it comes back at a useless size or spot instead of where it was last placed as a normal window. The saved bounds should always be the normal window's bounds, while the saved state still records that it was maximized or minimized.

Today, when the parent form closes, the handler writes m_ParentForm.Left, Top, Width and Height straight into the FormPositions\<Name> key, along with WindowState stored as a DWord. For a Normal window those values are what I want. For Maximized or Minimized they describe the state's geometry, not the user's placement. Since the state is saved beside the bounds, restoring the state on load is enough to re-maximize. What the bounds need to hold is the rectangle to fall back to.

WinForms already tracks this as Form.RestoreBounds. I will pick a single Rectangle: Bounds when WindowState is Normal, otherwise RestoreBounds, and write its four parts. I still use Bounds for the Normal case because RestoreBounds is only documented as meaningful while the form is not Normal. The state value stays unchanged, and I will update the comment to say normal bounds are saved. The loading side probably needs a look to confirm it sets bounds before it applies the state. A test should close a maximized form and check that the stored width and height match its earlier normal size, not the screen's size.